The kitchen scene hard-codes the number of counter and food-station rows as the literal 4. It appears in array sizes, in the update and draw loops, in the mop-setup loop, and in the "all counters open" check passed into scene state. If the row count ever changes, every one of these spots has to be found and edited by hand, and a missed one causes out-of-range errors or rows that are silently skipped. The row count should be defined once and used everywhere, so the layout can be adjusted safely and the code reads clearly.

Right now the scene allocates `counters` and `foodStations` as arrays of size 4. It then walks them with several separate `for` loops bounded by `< 4`: construction, the mop check over `countersWet`, the per-frame `Update` that sums `FindCustomersInPlayCount`, and the three drawing passes (`DrawBG` with `BackgroundSprites[1 + i]`, `DrawFG`, and the food-station `Draw`). The state built near the top also uses `countersOpen == 4` to mean "every counter is open". All of these are one concept, the number of rows, written as a bare literal.

I want a single named constant, `NUM_ROWS`, and every one of these sites should use it. I'm choosing a constant over reading `counters.Length` in the loops because the equality check on `countersOpen` and the array allocation both need the value before or apart from any array. One source is simpler than mixing `.Length` in some places with a literal in others. Behavior stays identical as long as the constant equals 4.

Other code is tied to the same count and still needs a look. `COUNTER_STARTS` and `COUNTER_ENDS` are indexed by `i`. So are `countersWet` and the `BackgroundSprites` offset `1 + i`. Each of these must hold at least `NUM_ROWS` entries, and I should check where they are defined. Other files reference the row count too, so the constant probably has to live somewhere they can share, and their literals should switch over as well. The `i % 2` alternation in counter positioning assumes a left/right pattern, which still works for any count. A test should confirm that the scene builds exactly `NUM_ROWS` counters and food stations. It should also confirm that the all-open flag is true only when `countersOpen` equals `NUM_ROWS`, and that update and draw run without index errors.